Several test classes in the SymbolDB tests each carry their own copy of the code that builds a SymbolDataBase from parser lines. The copies already differ, for example in whether a comm object is attached. Tests should build databases one consistent way.

In this test class, Open creates a SymbolDataBase and calls Init(true). It sets the owner to the module path under m_Dir with shared false and sets the fixed "{FullName};{Type};{Expression};{ScopeID};{Comment}" parser. It then inserts each line with "\r\n" appended and calls SetInitialized. It never attaches a comm object. Two sibling test classes repeat the same sequence, and both of them add a RemoteClass. One of those also calls Init(!shared) and passes shared through to SetOwner. This drift is the problem.

I plan to turn SymbolDataBaseTests.Load into an internal Open(owner, bServer, lines). It always calls Init(true) and SetOwner(owner, false), attaches a RemoteClass only when bServer is set, and asserts that SetSymbolParser returns 0. Every class then delegates to it. This class passes false because its copy had no comm object, so its behaviour stays the same. The other files need their shared/server arguments checked. The rename tests that already exist should still pass unchanged.